Cats never use the Rafflesia decoration. It has no configurable places where a cat can come to it or a spot to water it from, so the Rafflesia cat routine never starts. It should work like the other flowers: a nearby cat waters it, one cat at a time, correctly placed when the part is turned.

Rafflesia derives from Flower and already defines a RoutineParam with entryPoint and wateringPoint, which the Decoparts_Rafflesia state presumably reads. Nothing fills that param, though. There is no data for entry points or the watering spot, and no override of GetEntryPoints or IsUsable, so the part never hands a cat a routine. I'll add serialized entryPoints and a single wateringPoint. GetEntryPoints returns them through RevisionTurn. IsUsable checks each turned entry point against the cat's offset from the part, using ENTRY_DISTANCE_LIMIT_SQR, and builds the param with both points turned.

Unlike GoldFishBowl or SakuraBig, which track several places with a bitmask, a flower serves one cat. So I'll reuse Flower's m_Using flag: refuse while it is set, and set it when a cat is accepted. Clearing it is probably Flower's job, and that still needs a look. A null entryPoints must return null rather than throw. GetEntryPoints with null entries also needs checking. Tests should pin down that a cat within the limit gets the param with turned points, a second cat is refused while one is using it, and a cat beyond the limit gets nothing.